The login code uses two different sets of names for the same login outcomes. This view model uses Ok, MasterUserLogin, LoginNameNotFound and so on, while the startup login code uses other spellings. Both should handle one shared set of login results, with no change in what the user sees.

Right now this switch maps Ok to clearing ErrorMessage and sending a LoginMessage. MasterUserLogin sends a SecondaryLoginMessage(false, false) and leaves ErrorMessage as it is. LoginNameNotFound, UserNotActive and LockingPlanDisabled each set their own LoginStrings message. The startup login switch names the same outcomes differently, for example FailedIncorrectLogin and LockingplanDisabled. Its namespace import is also moving from the Views model to the Security model, so the result type is probably being consolidated there. I'll point both switches at the one set of names: Success, SecondaryLoginRequired, FailureWrongLogin, FailureNoPermissions and FailureLockingPlanIsDisabled.

Only the case labels change. Every branch body stays the same, and so does the default branch. SecondaryLoginRequired has to keep the behaviour that MasterUserLogin had here, even though the other switch gives it the eligible-person message. The other users of the old names still need a look. A test should check that each result produces the same message or messenger call as before, and that SecondaryLoginRequired leaves ErrorMessage unchanged.